The WeeThread class has two private names that do not say what they are. The helper that both public constructors call is named `constr`, which reads like a leftover abbreviation and does not tell a reader that it is where the work actually starts. The static object that guards the shared-variable dictionary and the log-file writes is named `lock_msg`, which suggests it only protects messages. Rename both so the names match what they do. Nothing should change in how threads start, how shared values are read or written, or how logging is serialized.

Right now both WeeThread constructors work out an appID and then pass MethodName, InputParam and ReturnParamNames to a private method called `constr`. One constructor takes its appID from either the App argument or a fallback. The other always uses VirtualExecutable.Instance.InstanceID. The `constr` body is where the thread gets set up, and its comment says it blocks the caller, polling every 50 ms, until a tracked thread finishes or is aborted. The name `constr` tells a reader none of that. I'm renaming it to `StartThread`, which says what the method is for.

The static `lock_msg` object is the one monitor behind every Write_ThreadSafe_* method, every Read_ThreadSafe_* method, and ThreadSafe_LogToFile. The doc comment above thread_objects already says that all shared values and log writes use one lock. So the "msg" part of the name is misleading, because most of what it guards is the dictionary and not messages. I'm naming it `sharedLock` so the name matches that comment.

I thought about splitting it into separate locks for the dictionary and the log file, since the comment points out that a slow log write delays reads. That would be a change in behaviour, not a rename, so I'm leaving it out. It is still the same single static object, and every place that locked `lock_msg` now locks `sharedLock`, so the ordering and mutual exclusion stay as they are. Both members are private, so nothing outside the class can refer to them. I should still search the rest of the class for other uses of `lock_msg` or `constr` that need the same rename, for example the polling code inside StartThread, which may take a lock of its own. A missed reference would fail to compile, so the build will catch it either way.

There is no logic to test here beyond what already exists. Tests should still show three things: creating a WeeThread through either constructor runs the named method, a value written with Write_ThreadSafe_* from one thread is read back by Read_ThreadSafe_* from another, and log lines written at the same time by several threads come out whole rather than interleaved.